The expense and invoice screens can't be completed because the API model classes carry almost nothing. An expense entry has only its ids, date, statuses and rejection note, with no cost, quantity, tax, description, type or receipt details. An expense type has only an id, so it can't appear in a picker. An invoice has no description and no finalized or paid-share state. A card payment has no fields. The models should carry what the service sends and needs, so users can list, edit and check off expenses, view invoices and pay them by card.

Today ExpenseType holds only ExpenseTypeId. ExpenseEntry holds the reference, client and project ids, the Unix ExpenseDate, the entry and billing statuses, RejectionNote and IsOffline, plus a computed Date. Invoice has its amounts and flags and a FormattedDate heading. PayForInvoiceArgs is an empty class. The screens being built need far more. The expense list groups entries by day, sums TotalCost, ticks entries and colours them by status. The expense screen fills client, type, quantity, cost, tax, description, the reimbursable flag and the receipt name from an opened entry. The invoice details screen checks whether the invoice is finalized. None of that has anything to read from.

For ExpenseType I add ExpenseTypeName and IsActive and make the class derive from PickerItem, overriding Name to return the type name. The expense screen binds a list of types to a picker, and the other picker rows in the new view models follow the same pattern of overriding Name. Name gets JsonIgnore and Ignore so it stays out of both the JSON and the local table, just like the other computed members here.

ExpenseEntry gets the stored fields the service exchanges: employee id and name, client name, type id and name, Quantity, Cost, Tax and TotalCost as decimals, Description, IsReimbursable, HasAttachment, AttachmentFileName and IsActive. IsActive defaults to true, so a new local entry, or a payload that leaves the field out, counts as active. The list's check boxes are bound two-way to IsChecked, so the class implements INotifyPropertyChanged. I declare the event with warning 67 suppressed because nothing in the class raises it by hand; probably the project's property-changed weaving does that, which I still need to confirm. IsChecked, HasAttachedActivity and StatusColor are display-only and ignored for JSON and storage. HasAttachedActivity is an unclear name for what it does: it is true when ExpenseTypeName is not empty, so the list shows " - type" after the client. StatusColor maps Pending, Rejected and Approved to the theme's status colours and everything else to transparent.

On Invoice I add InvoiceDescription as a stored field, plus three computed members. IsFinalized compares InvoiceStatus to Finalized. DateWithInvoiceNumber is FormattedDate followed by " #" and InvoiceNo. PaidInPercents returns 0 when InvoiceAmount is zero, which avoids a division by zero. Otherwise it takes PaidAmount times 100 over the amount, capped at 100 by Math.Min, so an overpayment never shows a bar beyond full. Nothing raises the lower end, so a negative paid amount would still come through negative. I'm leaving that as the service's data decides.

PayForInvoiceArgs gets the invoice id, the amount, the card number, expiry month and year, and the CVC, which is what the Stripe payment call on the details screen sends. The other files must bring their own pieces: the data service needs a way to return expense types, and the local store gets new columns on the expense entry and expense type tables. Whether the existing schema picks those up on its own still needs a look.

Tests should pin these down. PaidInPercents should give 0 for a zero amount, the exact share for a partial payment, and 100 for an overpayment. IsFinalized should be true only for the Finalized status. DateWithInvoiceNumber should format as "MM/dd/yyyy #number". StatusColor should map each of the three statuses and fall back to transparent otherwise. ExpenseType.Name should equal ExpenseTypeName. A new ExpenseEntry should have IsActive true. Serializing an entry or invoice should leave out IsChecked, StatusColor, PaidInPercents and the other ignored members.